Underscores in names show up in the document tabs and the sheet tabs, but a name like "py_scores.xls" can still come out looking like "py scores.xls" in the Windows menu's list of open documents and in the status bar's message (for example "Saving py_scores.xls ...."). Users can't tell such names apart from spaced ones, which matters when picking a document or reading what is being saved. The underscore should be visibly drawn everywhere a name appears, and the tabbed-documents test should guard the menu and the status bar too, not just the tabs.

The test ClosedWebWindowLeavesTabsAndDocumentsAreListed already checks underscores in the tabs. It draws a name with an underscore, draws it again with a space, and requires Ink of the underscored version to be at least 3 higher. It does this for the document tab and for the sheet tab after setting SheetName to "my sheet". The Windows menu is only checked for listing each book by name through Text, and the status bar not at all. Since Text holds the underscore either way, a Text check can't catch a missing underscore. Only the rendered pixels can. The likely cause is that these two surfaces lose the underscore at the bottom of the text when drawing. The drawing code for both still needs a look.

For the status bar, I set the text through main.stbMain.Panels("cbtStatusMsg"), the same way the program posts messages. I find the ToolStripItem in stbMain.Items whose Text matches, then compare "Saving py_scores.xls ...." against "Saving py scores.xls ....". The message is cleared afterwards so later steps see an empty status. For the menu, items only paint while the drop-down is open. A small function shows the Windows drop-down, pumps DoEvents, measures the entry that ends with books(0).Text, and hides it again. I measure once with the current name, then set books(0).Text to "py_scores.xls" and measure again. The comparison is only fair if the earlier name is the same text with a space; I still need to confirm that. The entry is matched with EndsWith because menu entries carry a prefix before the name.

The existing ≥3 pixel threshold is reused so that small anti-aliasing noise doesn't pass as an underscore. The doc comment is widened to say underscores are drawn in the tabs, the menu and the status bar.